The pipeline tests each carry their own small helpers for locating data files, creating a fresh in-memory server and building the import parser factory. One test class even borrows the data-path helper from another test class. The copies drift: one is rooted at the Pipeline data folder, another at the Data folder itself. I want these tests to rely on the shared test-import helpers, so that test data is located and servers and parser factories are created the same way everywhere. What the tests assert should not change. Only the duplication and the coupling between test classes should go.

Today ImportHostTests defines an internal static Data( file ) that combines the base directory with "Data", "Pipeline" and the file name. It also defines a private NewServer() that returns "memory://" plus a new Guid. The strategy test in the same namespace reaches into ImportHostTests.Data for its broken.qdb and plate.dummy inputs, and it builds its own InspectionPlanModel and memory connection by hand. GroupingTests has a private Data( file ) rooted at "Data" alone, and its inline data names paths such as "Pipeline/gauge.act". Elsewhere, Parse, the source-group helper and the Qdb preview tests each construct an ImportParserFactory from the model's configuration, catalogs, connection, file handling and database factory. The same constructor call is copied in several places, and in some of them the CSV settings argument is null.

The shared TestImport class already offers Data( folder, file ), which the RemainingFormats tests use with "Qdb", and Connect(), which hands back a connected model. So the cleanest path is to import TestImport statically in these test classes and call the shared helpers. Inside ImportHostTests every Data( "plate.dummy" ) becomes Data( "Pipeline", "plate.dummy" ), and the same goes for the failing-file parameter of the theory. The local Data and NewServer go away. NewServer is then resolved through the static import, so I need to make sure TestImport provides one with the same fresh-memory-server behaviour. Each test has to keep getting its own isolated server.

I'd rather not keep the local helpers and simply point them at the shared ones. That would leave ImportHostTests.Data as something other tests can lean on, which is exactly the coupling I want gone. For the parser factory I'll add a single helper on TestImport that takes the model and optional CSV settings, defaulting to Settings(). Parse and the source-group helper then call it instead of repeating the constructor. The strategy test and the Qdb preview tests also move to it. This does change those last call sites from passing null settings to passing the default Settings(). I should check that the Qdb preview tests and the error-continuation test still behave the same with non-null CSV settings. They don't parse CSV, so probably they do.

The assertions in ImportHostTests compare output against strings built from the same Data call that produced the command-line arguments: the "log Uploaded" line, the DataStreaming message, the "log Error" and "log Aborted" lines and the "File:" entries in the upload log. Because both sides come from one helper, they stay consistent. That only holds if the shared Data( "Pipeline", file ) produces the same absolute path the old helper did, namely base directory, then "Data", then "Pipeline", then the file. Otherwise the files simply won't be found.

GroupingTests loses its private Data, but its inline data passes combined strings like "Pipeline/gauge.act". I still need to look at how it calls Data now, because the shared helper takes a folder and a file separately. The strategy test needs its call changed to Data( "Pipeline", file ), and it moves to Connect() and the new factory helper. Any unused using directives can probably be dropped, but System.IO stays in ImportHostTests because Run still uses StringWriter. That also needs a look.

No new behaviour is introduced, so the existing tests are the check. The import-host tests must still pass with the same exit codes and log lines. The strategy theory must still report the same per-file results and characteristic counts. The grouping theory must still find its files, and the Qdb preview tests must still produce the same plan.